The opening-stock test builds the real frmDaftarSaldoAwalPersediaan window and reads its DataGridView just to confirm that two seeded items appear in warehouse 1's list. This drags WinForms UI into a data test. It should check the same list through the query that screen uses, without creating the form.

Right now the test seeds two opening-stock rows, checks the count in saldoawal_persediaan and the acc balance, and then constructs frmDaftarSaldoAwalPersediaan. It calls runSaldoAwal(1), pulls dgvSaldoAwalPersediaan out through TransactionTests.Get, and collects the KODE cells. That ties the test to a live form, its grid column names and whatever runSaldoAwal does beyond loading data. It is probably fragile when run headless. What I actually want to prove is that the list for warehouse 1 contains Barang("SA1") and Barang("SA2").

I'll run sqlSaldoAwal.qryDaftarSaldoAwalPersediaan("1") through FirebirdAccess.GetDataTable and read the KODE column from the DataRows. This is probably the same query the form loads, so the test still pins down what the user sees under Data > Saldo Awal > Saldo Awal Persediaan. It relies on that query keeping a KODE column and taking the warehouse id as a string. I should check that the form really uses this query, and add a comment saying so. Both Assert.Contains checks stay as they are.